The disassemble inventory panel works, but its code is hard to read and maintain. The list-building methods step through their lists by hand instead of using plain loops. The confirmation logic uses flags named only "flag" and "flag2", so it is hard to see which warning belongs to units and which to items. The selection callbacks spell out types that the compiler already knows. I want this class tidied so the next person can follow it easily, with no change in what players see or in what the workbench receives when they confirm.

Right now CreatItem and CreatePC each take a list from DataManager and walk it with a using block around GetEnumerator and a while loop over MoveNext. Inside the loop they copy Current into a local named data and build a child widget. Each widget gets a click delegate that toggles the entry in _listSelectItem or _listSelectPC and updates its highlight. CreatePC also skips units that are a core or that hold one, using two booleans named flag and flag2. OnBtnDecision reuses those same two names for a different purpose: whether any selected unit is level 2 or more, or A rank or higher, and whether any selected, listed item has enchant level 2 or more, or S rank or higher.

None of this is broken. The problem is that it is noisy and the names hide what they mean. I want each manual enumerator block to become a foreach over the same list. A foreach over a List disposes its enumerator the same way the using block does. In C# 5 and later it also gives each iteration its own loop variable, so each click delegate still captures its own data and inven. That matters because the toggles depend on that capture being correct. I'll rename the CreatePC booleans to isCore and hasCore. In OnBtnDecision I'll rename them to hasValuablePC and hasValuableItem. The order stays the same: the unit check still runs first, and the item warning still shows only when no valuable unit is selected.

For the callbacks I'll replace Select<T, object>(i => i).ToList() with Cast<object>().ToList(). Both produce a new List<object> holding the same references in the same order. Cast says the intent directly. I could have switched to ConvertAll, but Cast keeps the LINQ form already in use and stays short. The Find predicates keep their logic and only drop the explicit parameter types, which the compiler infers from the list's element type. In OnBtnPopupList I'll put the popup value straight into IndexOf instead of through a temporary, since it is read only once.

Two small edits in Start need care. The first replaces base.Show(true, false, false) with Show(). That is only the same if Panel_Base.Show has defaults of exactly true, false, false. It also needs this class to have no Show override that the unqualified call could reach. I still need to look at Panel_Base before relying on that. If either condition fails, I keep the explicit arguments. The second drops base. from gameObject, which is harmless because this class does not hide that member.

I'm not changing any behavior: not the exclusions, not the count labels that still use the full list counts, not the clearing of callback to null after use, and not the tab checks against _eTabDisassemble. I'm also keeping the existing method names such as CreatItem, because other code may call them. That would need its own look before any rename.

Testing should confirm that nothing visible changed. Open the panel on both tabs and check that the list contents and counts match what they were before. Core units and units holding a core must still be missing from the list. Toggle several entries and check that each click highlights only its own widget. Confirm with a level-2 unit, with an S-rank item, with both selected, and with neither. Each case should show the same message or no message, and the callback should receive the selected objects in selection order exactly once. Picking each popup index should still call the same sort handler.